Raising Hp or Mp by a stat point inflates the maximum by more than intended. When a character has a bonus, each point folds that bonus into the stored base as well, so the maximum drifts upward and gets worse with every point spent. Each point should add exactly 5 to the base maximum, with the bonus kept separate.

Right now the Hp and Mp cases add val * 5 through the MaxHp and MaxMp properties. The existing comment says the property setter adds the bonus back in, so a base of 100 with a bonus of 10 and val 1 ends up with a base of 115 instead of 105. Because the bonus lands in the base, it is counted twice, and it piles up again on every increase. I plan to write val * 5 straight into the backing fields _maxHp and _maxMp. That leaves the bonus out of the stored base. I am not adjusting the property setter, because other callers probably depend on how it behaves now. The comment also needs to change so it describes the base of 105.

I still need to check whether the MaxHp and MaxMp setters do anything besides add the bonus, such as clamping the current value or raising change notifications. Writing to the field directly would skip that. A test should cover base 100, bonus 10 and val 1, expecting a base of 105 for both Hp and Mp. It should also apply several increases in a row to confirm the bonus is never added again.